Several things are lost or wrong when the game restarts from a save. The player's score is not carried over. The skybox after a win may not match the next level, which still needs checking. The Settings panel's Sound and Vibration labels do not show the saved OFF state. Worse, at later levels a level rule switches haptics back on even when the player turned vibration off. Players expect a restart to keep their score and honour their choices. Separately, players need a button in Settings that sends their save file through the native share sheet, so they can pass it to support.

On load, the save path restores level number, level index, randomness and the previous-level list, but it never puts the saved score back into ScoreManager. So GameScore starts from whatever it already holds. ScoreManager offers IncreaseScore, so I add the difference between SaveManager.ActiveData.score and the current GameScore. That avoids adding a setter and stays correct even if the score is not zero at that point. A saved score below the current one gives a negative step, which should be fine. Haptics have a related ordering problem. HapticManager.SetButtonStatusOnInitialize applies a level-based rule that can turn haptics on, and nothing then reapplies the player's choice. Right after that call I check PlayerPrefsData().HapticDisabled and call DisableHaptics. DisableHaptics and EnableHaptics only flip IsDisable today. They also need to set the NiceVibrations HapticController.hapticsEnabled flag, or the plugin keeps vibrating.

For the share feature, the settings hookup already wires the sound, vibration and exit handlers. I add a send-save action there that calls SaveManager.Save first, so the file is current. It then hands the file at GetInGameSaveDataPath to NativeShare. Other files probably need the button itself, the labels refreshing from saved state, and the skybox choice after a win. Those still need a look.

The tests should pin down several things. After loading level 2 from a save, "GameScore: 7" is logged. A win followed by a restart shows the "Sky B" skybox. Clicking the send-save button logs a share of the save file's name. After a restart, opening Settings logs "SoundText: OFF" and "VibrationText: OFF". For haptics, I turn vibration off, set the level number to 20 (probably level 21 as shown to the player, where the rule turns haptics on), save and restart. Then IsDisable must stay true and hapticsEnabled false.